The water setup in level loading reads the water speed through a throwaway local and a double, then casts it back to float. It is cluttered and at odds with the warning cleanup under way elsewhere. I want it simpler, with identical level behaviour.

Right now the level loader pulls `water["speed"]` into a temporary object. It passes that to `MiniJsonHelper.ReadObjectToFloat`, stores the result in a `double`, and later casts it with `(float)` when assigning `wlb.waterLevelSpeed` on the `WaterLevelBehaviour`. The helper, as its name says, yields a float. So the double is a pointless widening that only exists to be narrowed again, and the extra object local adds nothing. Going float to double to float is exact, so folding this into one float local read straight from the dictionary keeps the value that reaches `waterLevelSpeed` the same. I keep the local rather than inlining the call into the assignment so it sits alongside `waterYStart` and `waterYEnd`.

This is one piece of a broader tidy-up of dead or redundant locals in other scripts, and those go along with it. A test, or a quick check in play mode, should confirm that loading a level with water sets `waterLevelStart`, `waterLevelEnd` and `waterLevelSpeed` to the same values as before.